In level 5, the water sound that starts during the perfume pour is not properly handled when the spoon step runs. The current test only drags the spoon, waits 4 seconds and checks that the popup has closed. It never checks that the water sound is stopped, or whether the popup waits for the spoon animation to finish. The tests should confirm that the spoon step stops the water audio exactly once. They should also confirm that the popup stays open through the spoon animation and only closes afterwards. This keeps audio from leaking past the scene and keeps the flow from being cut short.

Right now the spoon part of the pour test drags Spoon onto Crock and waits 4 seconds. It then asserts that PerfumeMakePopup is gone, PerfumeSpray/Filled is active and the PerfumeIcon check is no longer touch-enabled. Nothing checks that the water clip stops. The test host only knows timing through a fixed wait, so a popup that closes too early, or a water sound left playing, goes unnoticed. To make timing meaningful, the scene setup needs real lengths. The water clip should be registered as 2 seconds and the crock armature's "5spoon2" animation as 5 seconds. Then the stop of the water sound and the close of the popup are driven by those lengths rather than happening immediately.

In the test I record Host.Printed.Count before the spoon drag. I then filter only the later lines ending in "LV5/water" and assert they are exactly a play followed by a stop. That pins the order, and it pins that neither call is missing or repeated. I wait 6.2 seconds, which should be past the stop but before the popup closes, and assert the popup still exists. A further 2-second wait then confirms it has closed, with the existing checks after it. Comparing a sliced sequence is better than reusing Printed(), which likely matches anywhere in the log, since the earlier pour already printed a water play.

Because the spoon step now takes longer, the shared Pour script constant must grow its final wait from 4 to 8 seconds. Otherwise other tests that chain Pour would move on while the popup is still open. The exact stop time inside the spoon sequence lives in production code I still need to look at. The 6.2 and 8 second windows depend on it matching the registered lengths.